When a block in a software unit is synced left to right, it goes into the unit of the same name on the other PLC. But that PLC may already hold a block of the same name in a different unit. In that case the copy should be refused with the unit-sync denial message. Without this, two units would end up with the same block name.

Today the unit helper methods used by the compare sync are empty stubs that always give null. These are ObjectExistsOnTarget, AnyObjectNameInUnitExistsInOtherUnitOnTarget, FindContainingUnitForBlockName and BlockNameExistsInOtherUnit. GetBaseUnitData also just gives null. As a result, the sync never sees a same-named block in another unit on the target, and it copies the block anyway. I'll implement these methods in UnitCompareHelper on top of the existing descendant search and UnitUtilities.GetContainingProgramUnit. The other-unit lookup I pull into a shared ObjectInOtherUnit, which the block-based variant also uses, so the name and type match lives in one place. I'll also make GetBaseUnitData return the containing unit. Edge cases: a null unit gives null, and a match in the unit of the same name must not count as a conflict.

The harness SyncUnit gets an optional other-unit text. When it is given, PLC_2 holds that unit with the block, and the p014-sync-unit command gains an optional fourth file. The test should expect CommandDenied with BL_COPY_OBJECT_FROM_UNIT_SYNC_ACTION_DENIED, and both PLCs' contents should be left unchanged.